The admin window does not build against the current domain enums. The cashier-session statuses are now called Active, PendingClose and FailedClose. The code still uses Open, Closing and Failed. It also still imports a namespace it no longer needs. The same enum renames appear across the admin app, and they need to be applied consistently so that the app compiles again and the dashboard counts stay correct.

There is a second, related problem. A business with no subscription currently gets Pending as the default status in the subscription editor. It should get Active, so that an admin who assigns a tariff grants working access by default.

The dashboard summary counts active sessions as those with status Open. It counts stuck sessions as those that are Closing or Failed, or that have a CloseError, or that have PendingEventCount above zero. Those enum members no longer match CashierSessionStatus. The formatter elsewhere now switches on Active, PendingClose, Closed and FailedClose, so I map Open to Active and Closing to PendingClose. The old Failed becomes FailedClose, which is the failure-while-closing state the formatter labels "Ошибка закрытия". The "each session counted once" property is kept: it is still a single Count with an OR of conditions, so a FailedClose session that also has a CloseError is not counted twice.

In the subscription branch, the case with no existing subscription currently preselects SubscriptionStatus.Pending. I switch it to Active and update the comment to match. I am assuming Active is what an admin means when granting a tariff by hand. The one-month end date and the first-plan default stay as they are. The Ixroto.Application.Auth using looks unused in this file now, so I drop it. The remaining enum renames, such as ManualPaymentRequestStatus.Approved and PromoCodeKind.ExtraTrialDays, belong to sibling partial files. A test should check that the session counts treat PendingClose and FailedClose as stuck and Active as active. It should also check that the status box defaults to Active when there is no subscription.